The ZapOperation enum has several spellings for what is probably the same edit operation. Removing a node can be written as REMOVE, DELETE, delete or ZAP_EDIT_xPATHOP_REMOVE, and adding as ADD, add or ZAP_EDIT_xPATHOP_ADD. The rest are mostly upper case, like CREATE, SET, REPLACE and APPEND. Readers can't tell whether the variants really behave the same, and new code keeps choosing a different one. I want one clear name per operation, written the same way everywhere EditData is called across the view models, with the edits sent to the device unchanged.

In this view model, EditData is called with ZapOperation.CREATE when writing device and SIP trunk comment and config data. It uses ZapOperation.SET for the keys under a node. It uses ZapOperation.REMOVE to drop the xml_path entry when the username matches the `^\d{2}2\d{2,}0` pattern and the value is "in_primary". The syslog setter uses REMOVE or MERGE_CONFIG, depending on whether sysLogIpaddr is empty. The other view models use DELETE, lowercase delete, ZAP_EDIT_xPATHOP_REMOVE, ADD, add, ZAP_EDIT_xPATHOP_ADD, REPLACE and APPEND. The enum has grown aliases in mixed styles, and every call site picks whichever name its author found first.

I want to collapse these into one PascalCase member per operation: Create, Set, Delete, Add, Replace, Append. Then I drop the old names instead of keeping them as obsolete aliases. If the aliases stay, the inconsistency stays as well. If they go, the compiler points me to every call site I have to update, including files I'm not editing by hand right now. For this file that means CREATE becomes Create and SET becomes Set. REMOVE becomes Delete in both the username branch and the syslog ternary. MERGE_CONFIG, and EDIT elsewhere, stay as they are in this pass.

The risky part is folding REMOVE, DELETE, delete and ZAP_EDIT_xPATHOP_REMOVE into a single Delete. That is only correct if they all produce the same xpath operation in the request sent to the device. I still need to check how EditData, or the _zap layer, turns each value into the wire operation. The same check applies to the three add variants. If any pair differed, this rename would quietly change behaviour on paths like the syslog remote-1 destination or the pin code and LET removals. The other files using the old names have to change at the same time, or the build breaks.

A test should assert that each remaining member maps to the same operation string the old names produced. For example, Delete should give exactly what REMOVE and ZAP_EDIT_xPATHOP_REMOVE gave, and Create what CREATE gave. A call-level test would also help. It should check that an empty sysLogIpaddr still issues a delete on the syslog path, and that a non-empty one still merges the destination XML.